In the shop game, only buying wood works. The buttons for buying iron and oil and for selling wood, iron and oil do nothing when clicked. That leaves the trading loop incomplete. Players should be able to enter an amount for any of these trades. The game should check that they have enough money or stock, update money and inventory, and redraw the panel. Sales should pay out less the shop's tax, doubled on very large sales. Also, the very first shop click does not record which shop was picked or its tax rate. It should.

Today the button handler only has a working branch for buying wood. It asks for an amount in the text window, checks money against woodprice times the amount, adjusts money and invwood, and then redraws the four panel buttons inline. The branches for sellwood, selliron, selloil, buyiron and buyoil exist but are empty, so those clicks are silently ignored. The panel redraw works by removing button5 to button8 and adding them again at x=50. It lives only inside the wood purchase.

There is a second problem in the shop selection block. The recording of taxwhich and shopclicked is guarded by notshopping == "yes". The existing comment admits that notshopping starts unset and only becomes "yes" after Cancel, so the first shop click never fills in the tax rate. Selling needs taxwhich, so this has to be fixed before sales can be charged correctly. I'll set notshopping to "yes" in the startup code next to the taxshop values. Each of the four shop branches currently sets notshopping to "False" itself. I'll drop those four copies and set it once right after the 100 fee is taken, then rewrite the comment to describe the new behaviour.

The purchase redraw will be needed in six places, so I'm pulling it into a small updatepanel routine and having buy wood call it. The comment about the x=30 panel from the Play screen staying visible is still accurate. I'm not changing that here, and updatepanel redraws only the x=50 set. Buying iron and oil will mirror buying wood: prompt, read numberbuy, require money >= price times numberbuy, subtract, add to inventory, confirm, redraw. Otherwise the message "You don't have enough money" is shown. Keeping the same shape as the existing wood branch keeps the file consistent.

Selling follows the same pattern against inventory instead of money. It reads numbersell and requires invwood, inviron or invoil to be at least that amount. The payout is computed in one place, paysale, so the tax rule isn't written three times. The sale is price times amount, and the tax is taxwhich percent of it. The tax doubles when the sale is over 100000, and money goes up by the sale minus the tax. I'm adding static Primitives numbersell, sale and tax to hold these values, the same way the other globals are held. I considered folding tax into each sell branch, but a shared routine makes the rule easy to find and change.

There are a few edge cases. The checks use >=, so spending exactly all your money or selling your whole stock is allowed. The doubling uses a strict >, so a sale of exactly 100000 pays normal tax. When the check fails, nothing changes and the matching "You don't have enough …" message is shown. The 100 entry fee is still unchecked and can push money below zero. That is detected on the next click, and the selling work does not depend on it. The startup code lives in another file and only calls _Main, so nothing there needs to change.

A test should pin down the following. Clicking a shop first records taxwhich, for example 5 for the four shops as initialised. Selling n wood raises money by woodprice·n minus 5 percent and lowers invwood by n. A sale above 100000 takes double tax, and one at exactly 100000 does not. Selling more than you hold or buying more than you can afford leaves money and inventory unchanged. Buying iron and oil updates inviron and invoil, and the panel buttons show the new values after every successful trade.